The card transactions additional filters look no different from the common ones. Card reports need the identifier filter shown. The categories tab should be hidden, because card report categories come from the ribbon, and the tab only confuses users.

Today CardTransactionsAdditionalFiltersView only calls InitializeComponent after the base constructor. It therefore inherits whatever the common view sets up. That means the categories tab is visible, even though card categories are chosen on the ribbon. The identifier filter is also missing for card reports. I am adding an IdentifierVisibility property to CommonTransactionsAdditionalFiltersView. It will default to Collapsed, like the tab visibilities, and have an internal setter, so the card view can switch it on. I set it to Visible before InitializeComponent, probably so the markup bindings read the right value when they are built. There is no change notification on these properties.

Hiding the categories tab means collapsing the named TabCategories element after InitializeComponent, when it exists. I am not adding a visibility property for it, because that tab is always shown in the common markup. The GST tax-codes view gets the same collapse.

A test should pin down three things. For the card view, the identifier is Visible and TabCategories is Collapsed. For the common view, the identifier stays Collapsed by default. I still need to check that the card markup binds to IdentifierVisibility.